Renaming a field whose vMix field name was auto-filled from its earlier name leaves the stale "<old name>.Text" in place. After the rename the vMix target no longer matches the field. An untouched default should follow renames, and a name the user typed should stay as it is.

Right now the Name setter assigns _name first. It then re-derives the vMix field name only when _vmixFieldName is null or whitespace. When a field has already been auto-named once, for example "Shot_Clock" getting "Shot_Clock.Text", the stored value is no longer empty. So the next rename counts it as custom and leaves the old target behind. I need to decide whether the current value is still the default before _name changes. The default is either empty or exactly the old name plus ".Text". I capture that as a boolean, then assign the new name, then regenerate if it was default and the new name is not blank. Comparing against the new name after assigning would never match, which is why the order matters.

A value the user typed by hand that happens to equal "<old>.Text" is indistinguishable from the default and will follow the rename. That seems acceptable. Renaming to a blank name leaves the old value alone. Tests should cover four cases: a rename with an empty value, a rename with the exact default, a rename with a custom value (kept), and a rename to whitespace.